When a small pitch is combined with a low zoom, the ruler fails to open. For example, pitch 2 at 10% scales to less than half a pixel. Both the width ruler and the height ruler should still open in that case, drawing a tick on every pixel. A legal pitch and zoom combination should never break the ruler.

In the height ruler's constructor, the tick spacing is computed as Convert.ToInt32((double)heightPitch * this.Zoom). The width ruler computes WidthPitch the same way. At 10% zoom, a pitch of 2 gives 0.2, which rounds to 0. A zero pitch is probably what stops the ruler from opening: the drawing loop either divides by it or steps by it. The simplest fix is to clamp the scaled pitch to at least 1 with Math.Max in both constructors. Rejecting that input in the main form would refuse combinations the user reasonably expects to work, and one pixel is the finest spacing the screen can show anyway. I'll also update the rounding comments to say the pitch is at least 1.

The tests should cover width 1000, pitch 2 at zoom 10. The ruler's size should come out as 101, which is the scaled size plus the extra end pixel. There should be dark ticks at both 99 and 100 along the ruler's length, for the width ruler and the height ruler alike.